When the server refuses an uploaded CLAIM.ZIP but the report request afterwards succeeds, the claim file is deleted anyway, so the refused claims are never resent. A refused claim file should stay in the Upload folder so the next run sends it again.

Right now the claim file is deleted after the receive step whenever iFileCounter is below fiFiles.Length. The existing comment even says that the upload outcome does not affect this. The upload's result lives in iErrorCode, but that variable is declared inside the block that handles a found upload file, so the deletion code later on cannot see it. I'll move its declaration up next to where sUploadFilename is reset, starting at 0, and make the delete also require iErrorCode == 0. When there is no file to upload it stays 0, and the bounds check still applies. I'll rewrite the comment so it states the new rule.

The existing test already covers an upload that fails along with a report request that fails. I'll extend it with an MCD report waiting in the reports folder and a claim that is not a zip. Then I'll assert that ClaimsResponse.zip is downloaded while CLAIM.ZIP remains in the Upload folder.